The host's state dump lists the buttons a user can tap, on the open popup or on the landing view. To do that it searches the same object hierarchy for selectables twice: once to check that any exist and again to print their names. That is redundant work on every dump. The search should happen once, and the logged output should stay exactly the same.

Right now the code picks `over`, which is the open popup's game object or the object tagged "LandingView". It then calls `GetComponentsInChildren<Selectable>()` once to test `Length > 0` and a second time inside the `Debug.Log` to collect the names. Each call walks the whole subtree and allocates a fresh array. The second walk is pure waste. In principle the two calls could even disagree if the hierarchy changed between them, though that is unlikely here.

I'll run the search once into a local `buttons` array and reuse it for both the check and the join. The null guard on `over` still has to come first, so when `over` is null I fall back to an empty array. That keeps the single `Length` check working. I'd rather not nest the condition, because the empty-array fallback keeps the flow flat. A test should confirm three things: the "Host:   buttons:" line is unchanged when a popup or landing view holds selectables, nothing is logged when there are none, and nothing throws when no landing view exists.